The barcode attribute field check (FieldCheck) only covers the barcode print entries. For FLOT-批号 it says nothing about the barcode scan form, even when the field's element type there does not match. Users should see scan-side mismatches too, so they can fix their configuration before scanning fails.

Today FieldCheck writes one "result" line per barcode attribute. For FLOT-批号 the line lists only 【条码打印-源单明细】 and 【条码打印-条码明细】 as missing the field. The check needs to also compare the attribute against the scan form's entries, 【条码扫描-扫描明细】 and 【条码扫描-扫描汇总】, and report "此字段元素类型不一致" where the element types differ. These findings should be appended to the same line, in the same 【form-entity】message; format. I prefer that to a separate result line per form: the output stays one line per attribute and users already read that format. Print findings come first, then scan findings, and I need to keep that order stable.

The test should still expect exactly two results. It should pin the full FLOT line, including the order of the four segments. The FQTY line is checked only with StartsWith. It probably passes whether or not scan segments are appended after its print mismatch, but I still need to check what the scan forms report for FQTY. Other expectations are moving too, such as the field picker's list for BD_BarCodeMainFile, so I also need to look at how the fixture metadata for the scan form is defined.